A few spots in the VR player code are hard to read because of their local variable names. The loops over `VRNetManager.otherVRPlayersList` call each entry `NetPlayer`. That looks like a type name and hides the fact that the value is a player ID used as a dictionary key. The helper that builds or reuses the empty-hand placeholder object holds it in a variable called `returnValue`, which says nothing about what it is. I'd like these names to describe what they hold, so the multiplayer cleanup and placeholder logic is easier to follow and maintain. Behaviour must stay exactly the same.

In `CleanupMultiplayer` and `HandleOtherPlayerRagdollOrDead`, the loop variable over `VRNetManager.otherVRPlayersList` is `NetPlayer`. Its uses show what it really is. It is passed to `World.Players.dict.ContainsKey`, it indexes `VRPlayer.otherVRPlayers`, and it is handed to `GetOtherPlayer`, `DestroyPlayerVRIKStuff` and `playersToRemove.Add`. So it is an identifier used as a key, not a player object. The PascalCase name reads like a type and misleads anyone skimming the code, so I'll rename it to `playerID` in both loops.

In `getEmptyHandCharacterHeldItemGO`, the local `returnValue` holds the placeholder GameObject. In one branch it is newly created, named "emptyHandCharacterHeldItemGO" or "emptyHandCharacterPropItemGO", placed on the "HoldingItem" layer, parented to the joint, and cached in `VRPlayer.emptyHandCharacterHeldItemGO` or `VRPlayer.emptyHandCharacterPropItemGO`. In the other branch it is fetched from that cache. The generic name hides its role, so I'll call it `emptyHandGO`, which matches the static fields it is stored in. While I'm in that block, the `renderer` temporary is used only once, to disable the sphere's Renderer, so I'll fold that into a single expression. That is the only change here beyond renaming.

I'm limiting this to local renames and not restructuring the method. The function has a slightly awkward shape: it declares a null placeholder, fills it in either branch, and null-checks again at the end. I could tighten that with early returns. But the re-parenting rule matters here. The existing placeholder is moved back onto the joint only when `gunOrPropJoint.transform.childCount == 0`, so a real item on the joint is left alone. I don't want to put that at risk in a readability pass. The names are the actual complaint.

Both loop variables and the placeholder variable are locals, so nothing outside these methods refers to them and no other file needs to change. I'll check that each old name is replaced everywhere inside its own scope. In `CleanupMultiplayer`, the key lookup, the destroy call and the removal-list add must all use the new name. In the ragdoll handler, the dictionary index, `GetOtherPlayer` and `DestroyPlayerVRIKStuff` must all change. In the placeholder method, every assignment, transform write, cache store and the final null check and return must change. A missed use is a compile error, not a silent behaviour change, so the compiler gives a good safety net.

A few subtle points stay the same. `CleanupMultiplayer` still treats a null `GameManager.Instance.World` as grounds to destroy and queue every tracked player. In the reuse branch the placeholder is still null-checked before it is re-parented, although that branch is reached only when the cached field for that hand is non-null. The end of the method still returns the transform when the object is non-null and keeps the existing else path otherwise. Inlining the renderer call keeps the same `GetComponent<Renderer>()` lookup on the sphere primitive, which always has one, so the missing null check carries no new risk.

There is no logic to test as such, but a regression check should pin down the behaviour. A missing placeholder is created once per hand with the right name and layer and an invisible renderer. An existing placeholder is re-parented only onto an empty joint. Players missing from the world, or all players when the world is null, get their VRIK state destroyed and are queued for removal. In the ragdoll handler, VRIK cleanup still runs only when there is a player, its data, and a non-null `vrik`.